When the panel capture can't be made (for example, when the double-buffer style setup fails), showing a panel with transitions enabled, or showing the dialog backdrop, can leave a blank overlay covering the panel. Instead, the panel should simply appear without a transition, and the backdrop step should be skipped.

In the visibility-toggling code, when blur is set, CapturePanel is called for a new picture and handed to transitionPicture.SetBackgroundImages together with oldFormPicture. In the backdrop method, the captured bitmap goes straight into ColorCodec.ConvolveBitmap. CaptureControlBitmap in ValueConverter is about to return null whenever EnableControlDoubleBuffer fails. EnableControlDoubleBuffer will also record -1 when the reflection lookup finds no SetStyle/GetStyle method, instead of reporting success. So a null capture becomes a real case. Feeding null into the transition probably leaves transitionPicture shown over the panel, blank. Convolving null would fail.

I won't try to paper over this inside the transition control. The simplest fix is at the call sites: only run the blur transition when oldFormPicture is non-null, and return early from the backdrop method when the capture is null. The test should use default settings where ShowTransitions is true. It should show a LicenseValidationDialog panel, check that it is parented to the form, call SetControlsVisible and ShowBlurredBackdrop, and assert that transitionPicture is not visible.